When a Dropbox search fails in the adventure import screen, the error goes unnoticed and the progress bar spins forever, so the screen looks stuck. A failed search should be reported to the user and the progress bar should be hidden.

Right now the command shows the progress bar, sets the message to FETCHING and calls onSearch without awaiting it. onSearch is async void. It awaits _dropboxService.Search(), replaces Files with a new ObservableCollection and then sets ProgressBarVisible to false. If Search throws, the exception escapes the async void method with nothing to catch it. The line that hides the bar never runs, and the user gets no message. Awaiting it in the command would not help, because onSearch returns void and cannot be awaited. So the handling has to go inside onSearch.

I'll wrap the search and the Files assignment in a try/catch on Exception and pass the message and stack trace to _alertService.ReportError. ProgressBarVisible = false stays after the try/catch, so it runs whether the search succeeds or fails. That needs a using System. When the search fails, Files keeps its earlier contents, which seems fine. A test should make Search throw and then check that an error is reported and the progress bar is hidden.